On the employee earnings screen, selecting a new year fails to load earnings, or shows a stale week's data, because the load depends on a previously selected week. Choosing a year should immediately load the earnings for that year's latest week.

In this branch the code sets SelectedColor to orange and MisPaySelected to white, then calls GetRecentEarningForEmployee using _selectedWeek.startDate and _selectedWeek.endDate. The comment admits the dependency. If no week has been picked yet, _selectedWeek is null and the call throws. The catch below only logs it, so the user sees nothing load. If a week from an earlier year is still held, the query runs against the wrong range. The real need is that a freshly switched year has its own week list, EarningHistoryModel.WeekCalender, and its first entry is the latest week.

I'll pass WeekCalender[0].startDate and endDate instead. I'd rather not add a null guard on _selectedWeek, because that would silently skip the load. Indexing [0] assumes the calendar is already filled and non-empty for the new year. I still need to check the code that builds it, and probably whether _selectedWeek or the visible selection should also be moved to that week. A test should switch years with no prior week selected and check that the first week's range is the one requested.